The dialog manager types each dialog line one character at a time, and the typing position is kept in a private field named `III`. That name says nothing about what it holds. It also reads like a Roman numeral or a placeholder, and it is easy to confuse with the other counters in the class. Anyone reading or changing the typewriter logic in the four speech-bubble branches has to work out its meaning from context. Please give it a descriptive Polish name that fits the rest of the class. Dialog behaviour must not change at all.

Right now the class keeps a private int called `III`. `Start` sets it to zero, and it is reset whenever `pisanyText` no longer matches `obecnyText`, so a new dialog starting over one that is still typing begins at its first character. In each of the four speech-bubble branches (big left, small left, small right, big right), on frames where `Time.frameCount % licznik == 0`, it is compared against `obecnyText.Length`. While it is not equal, the bubble text is cleared if the field is zero, the character at that index is appended, and the field is incremented. When it reaches the length, it goes back to zero and `aktualnyDialog.obecnaLinia` advances. The Space-skip path further down also resets it to zero after it fills the bubble with the whole current line.

So the field is just the index of the next character to type. Nothing about it is broken. The only problem is readability: `III` carries no meaning, and the neighbouring fields use descriptive Polish names such as `licznik`, `obecnyText` and `pisanyText`. `indeksZnaku`, meaning "character index", matches that convention and says exactly what the value is. I'm keeping the name in Polish rather than switching to English so the class stays consistent with itself.

The code suggests a larger cleanup. The four branches are near-identical copies that differ only in which bubble and text component they use, and merging them into one helper would shrink the file a lot. I'm deliberately not doing that here. It would change control flow and increase the chance of a subtle behaviour change, whereas a rename is mechanical and easy to review. A refactor like that deserves its own change.

Since the field is private, nothing outside the class can reference it by name, so the rename touches only this file. Unity serializes public fields and fields marked with `SerializeField`. This one is neither, so no scene or prefab data holds a value under the old name and nothing will be lost in the inspector. I still need to replace every occurrence: the declaration, the initialisation in `Start`, the reset in the dialog-switch check, every comparison, index, increment and reset inside the four branches, and the reset in the skip path. Missing one would not compile, because `III` would no longer exist, so the compiler catches partial renames. What it cannot catch is a wrong variable ending up in some spot, so I'll read each site carefully.

The edge cases stay exactly as they are. The `!=` comparison followed by `else if ==` against `obecnyText.Length` is unchanged, and so are the clearing of the bubble when the index is zero and the reset when text is skipped or a new dialog arrives. An empty line still goes straight to the "finished" branch on the next qualifying frame, as before.

For verification there is probably no automated test around this MonoBehaviour, so a play-mode check is the practical option. Start a multi-line dialog in each bubble position and confirm characters still appear at the same pace and lines advance after the last character. Press Space mid-line to confirm the full line shows and the next one starts typing from its first character. Start a second dialog while one is still typing to confirm it begins from the start of its own text. If a play-mode test gets written, it should pin down that after N qualifying frames the bubble shows the first N characters of the current line.